Shortly after the main window opens, the keep-alive can act as though a long time has passed since sign-in and last activity, because the two times start unset. The elapsed-time checks of the keep-alive should run from when the window is made, right after sign-in.

In FormMainMenu2, lastLogin and lastActive are DateTime fields with no initial value. Because DateTime is a value type, they hold DateTime.MinValue until something sets them, not Nothing. The comment on them already warns about this: Now minus an unset value gives a huge span, so any elapsed-time test passes at once. That means the first tick of tmrTimeout can act on a meaningless elapsed time. The fix is to set both fields to Date.Now when they are declared. The window is made right after sign-in, so that time is accurate. I prefer this to a MinValue guard in DoTickCheck because the guard would spread special cases through the tick code. lastLogin is set again after each sign-in in the tick, so later behaviour stays the same. I will rewrite the comment to say what the fields mean.

A test should open the window as a signed-in new user and call TmrTimeout_Tick directly. The tick should send one COMPARE request for the session, leave tmrTimeout enabled and show no messages. It should not take a shortcut caused by a huge elapsed time.